The stamina buy panel shows a VIP perk tip under privilegeTipCtrl/tipTextLabel, and no test checks its text. At VIP0 it should read "VIP1可多购买1次", telling the player what the next VIP level adds. A wrong or empty tip should fail a test.

The physical purchase test opens StrengthEnergyBuyPanel, spends 50 diamonds and checks labelVip for "今日还可购买1/2次". That count comes from the VIP0 row's buyPhysical. Nothing checks the privilege tip on the same panel, even though it draws on the same VIP table and is what sells the next level. The daily instance tests are gaining the same kind of check, for the daily instance screen and the buy-challenge dialog. I want the stamina panel to be checked the same way.

The simplest place is right after the labelVip assertion, while the panel is still open and before useBtn hands off to BagBatchUse. I assert the exact text "VIP1可多购买1次" instead of only checking that the label is non-empty. That pins both the next level and the extra count. It also catches a tip that shows the current level or a raw localization key. The expected string depends on the role being VIP0. The InCity fixture probably sets that up, since the existing comment already assumes VIP0.